In the drag-and-drop behavior base class, the dependency property field is named DropFilesCommandProperty, but it registers a property called "DropCommand" and backs a command that is not limited to files. Its name should match the registered property name so the code reads consistently and follows WPF naming conventions.

DragAndDropBehaviorBase registers a dependency property under the name "DropCommand" with type ICommand. The static field that holds it is still called DropFilesCommandProperty, and the CLR wrapper's getter and setter call GetValue and SetValue on that field. WPF convention is that the field is named after the registered name plus "Property". A mismatch like this misleads readers and can confuse tooling that looks the field up by that convention. The "Files" part also suggests the behavior only deals with files. The summary comment still speaks of a group of files, and it can probably stay as it is for now.

The fix is to rename the field to DropCommandProperty and update both accessors that use it. The registered name and the ICommand type stay the same, so XAML bindings to DropCommand are not affected. The field is public, so derived behaviors or other code that refer to DropFilesCommandProperty by name still need to be checked and updated, or they will no longer compile. A test could check that DropCommandProperty.Name equals "DropCommand" and that setting the property stores a value the wrapper can read back.